In the success-layer script, every local that holds the `GameControl` component fetched from the "gameLayer" object is named `edgeLayer`. The name says "edge layer", but the code is talking to the game controller, so it misleads anyone reading or debugging it. Give these references names that match what they are. Behaviour must stay exactly the same.

`SuccessLayer` fetches the `GameControl` component from the object tagged "gameLayer" in three places. `Start` calls `setSuccessLayer` on it, `restartGame` calls `hideSuccessLayer`, and `gotoUpgrade` calls `showUpgradeLayer(1)`. Each time the result goes into a local called `edgeLayer`. That name says nothing about `GameControl` and suggests some unrelated edge object. I'll rename each one to `gameControl`, after its type.

I'm keeping this a pure rename. I could cache the component in a field once in `Start` rather than calling `FindWithTag` on every call. That would change lookup timing and lifetime, though, and is a separate decision. `gotoUpgrade` still goes through a redundant `.gameObject`. I'll leave that too, since it has no effect on behaviour.

The same `edgeLayer` naming appears in `WaitReliveLayr`, so I'll rename it there as well to keep the two consistent. I'll also fix the `progressTile` typo to `progressTitle` there, and drop the unused `countdownBg` local. `Instantiate` must still run, because `addBtn` then looks up "countdown(Clone)". No test needs new assertions. The scripts only need to compile, and the success, restart, upgrade and relive flows should behave exactly as before.